Assigning a plain list of TaskListItem to ItemsSource on the task list control passes the type check in the ItemsSource change handler but then fails further down, where the value must be a FlexCollection<TaskListItem>. Such values should leave Items unchanged instead of failing.

Right now ItemsSourceChangedEvent returns early only when ItemsSource is already Items or is not an IEnumerable<TaskListItem>. Its own comment admits that the cast inside SetValue still requires a FlexCollection<TaskListItem>. So a List<TaskListItem>, or any other enumerable of TaskListItem, gets past the guard and probably fails at that cast. The guard is looser than what the code after it can handle. I'll make the guard test for FlexCollection<TaskListItem>, the type of Items, so that the check and the cast agree.

I could instead wrap a plain enumerable in a new FlexCollection. That would quietly replace the caller's collection with a copy, and later changes to their list would no longer reach Items, so I'm not doing it. Null still returns early, since it fails the type test, and the same-object check stays. The comments in the handler and in RemoveAllItems both name IEnumerable, so I'll update them too.

Tests should pin four cases. Assigning a List<TaskListItem> leaves Items unchanged and does not throw. Assigning a different FlexCollection<TaskListItem> is adopted as Items. Assigning null leaves Items as it was. Reassigning Items itself is a no-op.